The Requin bundle test builds a fake bundle by hand. It writes a dummy file and maps three made-up asset names to bare GameObjects. So it never checks how the encounter manager handles the bundle as it really ships, with its real asset names and count.

There is also no end-to-end check that the pirate is spawned from the bundled sloop once the plug-in's bundles are installed beside it. We want the tests to use the real bundles and to prove four things: the pirate hull comes from the dwpirates bundle, it floats on flotation probes, it gets its sails, and it trims level.

Today the Requin test calls Session.NewWorld and writes the string "bundle" to PluginDir/lerequin. It then calls AssetBundle.Provide with three invented entries: a lerequin.prefab, a cannon_barrel.mesh and a sail.png. It asserts "Requin bundle loaded: 3 assets." and a listing built from those invented paths. That only tests our own stub, not the real bundle's contents.

I'll install the real bundle into PluginDir through a shared Bundles.Install helper, which probably copies the shipped bundle file. I'll then assert what that bundle actually holds: two assets, "assets/lerequin/boat le requin.prefab" and "assets/lerequin/cannon.prefab". The finally block still deletes the path and clears EncounterManager.RequinBundle, so cleanup stays as it is. The second-start assertion about the held bundle also carries over unchanged. A helper is better than repeating Provide dictionaries, because other tests will want the same installed bundles.

The bigger gap is the dwpirates path. I'll add a separate test that creates a fresh game folder with NewGameFolder. It writes a config enabling "Force spawn works without debug hotkeys". It then runs the host script: set the time, board, go to BoneIsle, wait, press LeftAlt+P, wait. The test should pin down the following:
- the dwpirates bundle loads with 7 assets, and nothing is reported missing from it;
- the hull comes out of the bundle as 'BOAT DW_PIRATE_SLOOP';
- flotation is copied from the Norvotec sloop's live instance;
- FakeSails builds one lateen on one mast;
- deck covers are skipped on the bundled hull;
- the census hull line reports the expected centre, size and 4-point grid;
- a SINK WATCH line at 02s shows the origin within a hundredth-precision offset;
- the trim leveller reports pitch.

I'll use a regex for the sink offset rather than an exact value, because buoyancy drift shouldn't make the test brittle.

Since the host now lays the plug-in's bundles beside it by default, the other test's assertion that no dwpirates file exists beside Dw.Location no longer holds. I'll drop it, along with its comment. That test still exercises the lids-as-planks path through its board-and-wait log.